In GameManager, the local variable `pieces` is misleading in two places. In the startup loop over objects tagged LevelSegment it holds one component. In the spawn routine it holds a single prefab picked from `segments`. The plural name suggests a collection, which makes the level-edge and spawning logic harder to follow. Each local should be named for what it actually holds, and behaviour should not change at all.

In the startup loop, `pieces` is the single LevelSegment component fetched from each tagged GameObject, and its far edge feeds `Mathf.Max` to build `levelEdge`. In the spawn routine, `pieces` is one element of `segments`, chosen by a random index. That element is the template passed to `Object.Instantiate`, and the resulting instance is `currentPiece`. Neither local is a collection, and the spawn one is a prefab rather than a live piece, so I rename them to `segment` and `prefab`. Using one shared name for both would blur the difference between a scene instance and a template, so I keep them distinct. `prefab` also reads more clearly beside `currentPiece` in the Instantiate call.

This is a pure rename inside two method bodies, so nothing outside these locals needs to change. I leave `pieceIndex` and `currentPiece` as they are, since they are still accurate. The existing comments stay valid: a tagged object without the component still throws, and `segments` still has to be non-empty. There is no new behaviour to test. At most, an existing check that `levelEdge` and the spawned positions are unchanged would confirm the rename is behaviour-neutral.